The firmware upgrade tests use their own polling helpers for the file dialog, the login dialog and message boxes, and these duplicate the ones the calibration tests share. The firmware burn can take up to a minute before its result message appears. The shared message-box wait should allow a longer timeout so the firmware tests can reuse it.

In the shared host, `wait_form` polls `Application.OpenForms` for a visible form of the given type name until a fixed 15-second deadline. `take_message` waits for "MessageBoxForm" through it, then reads `msgbox_text`. The firmware tests instead poll their own `fw_take_message` for up to 60000 ms, because the burn result comes late. That 15 seconds is the only thing keeping them off the shared path.

I'll give both `wait_form` and `take_message` an optional seconds parameter that defaults to 15, so existing callers behave exactly as before. A separate long-wait variant would copy the loop again. With the parameter, `burn_message` can call `take_message(60)`, the file choice can go through the shared `choose_file`, and `fw_enter_login` can use `wait_form("FirmwareUpgradeLoginForm")`. The firmware-only helpers can then go. The tests should check that the burn message still arrives within 60 seconds, and that the login error text is still read through the default 15-second wait.